The static helper on Logic that gives a lane's horizontal displacement is misspelled as LaneToDisplacemnt. Every caller and the tests have to repeat the typo, which makes the helper hard to find and looks sloppy. It should be spelled LaneToDisplacement everywhere, with no change to what it returns.

LaneToDisplacemnt(lane, size) is a public static helper that returns the x offset for a lane, with the centre lane furthest right to form a chevron. Its comment puts lane 2 of 5 at 120 and lanes 0 and 4 at 50. Several places call it. The squad constructor uses it to place each Player at its starting lane. The Player code uses it when setting a destination up or down (the down case wraps with modulo size) and when SetLane snaps to the lane and ends travel. The tests call it too. The only thing wrong is the spelling.

I'll rename it in place and not keep the old name as a forwarding alias. An alias would keep the typo alive, and every caller probably lives in this project and can be updated at the same time. The body stays untouched. The test assertions keep the same expected values, 120, 50 and 85, plus the last ship's position after Lerp, so they confirm the rename doesn't change behaviour. I should still search the whole project for any other uses of the old name.